When the server is down at boot, the player dismisses the connection notice and taps "تلاش دوباره و ادامه بازی". If that retry also fails within the notice's cool-down, the connection page disappears and leaves nothing to act on. The player should see the connection page again, without the modal reappearing.

Today DiagnoseConnection leaves early when Time.unscaledTime is before nextConnectionNotice, the cool-down that the OK button sets. That early exit suppresses the repeat modal, which is right. It also skips restoring any page. So a retry from the connection page that fails inside the cool-down leaves the player with no state and no page. I'd rather not shorten or drop the cool-down, because the modal staying away is wanted. The better fix is to call ConnectionPage in that early branch, but only when state is null and no update screen is blocking. A player who already has a state keeps their current screen, and the update page isn't overwritten.

In the account test, after pressing "باشه", I press retry while gate.Down is still set. I wait until gate.Count("GET /api/state") rises, which proves the retry actually asked the server. Then I check that "اتصال برقرار نشد" is visible again, before bringing the server back and checking the greeting.